The wall-run camera tilt code in PlayerMovment keeps the SmoothDamp velocity for the tilt in a field called camRotateValueV. That name is cryptic and reads like a second rotation value. It should be renamed so the field's role is obvious to whoever maintains the wall-running camera. Behaviour must not change.

Right now camRotateValue is eased toward currentCamRotation with Mathf.SmoothDamp, using cameraRotateSpeed as the smooth time. The field passed by ref is SmoothDamp's internal velocity state, but it is named camRotateValueV. That trailing "V" is unclear, and next to camRotateValue and currentCamRotation it looks like another angle. I'm renaming it camRotateVelocity, which matches what SmoothDamp does with it and keeps the camRotate prefix so it still groups with its siblings. This is a naming cleanup, in line with the similar renames I'm making in the head-bob, noclip, model renderer and init scripts.

The field is private, so this is the only file to touch. Its declaration and its single use in the SmoothDamp call are the two places that change. I'd still search the project for any serialized or reflective reference to the old name, probably none. No test should see a difference. The smoothing math, the tilt computed from currentWallNormal plus the upward offset, and wall-run behaviour all stay exactly as they are.